The wizard that creates a new site together with a SQL Server database builds, fills and reads back its own SQL Server page, and it repeats the same wiring as the database-only wizard. Every time the page changes, each wizard has to be fixed separately. The site wizard it inherits from has also started to hand its page off to a shared piece. The database page should be handled the same way: it should still come right after the site page and carry the same values, so all wizards behave alike when scripts show them and drive them.

Right now NewSiteUsingSqlServerWizard keeps a SqlServerWizardHelper for the database values and also a separate _sqlServerControl field. In PreShow it adds the site control and then creates the SQL Server page. It fills that page with the detected-or-explicit server name from GetDatabaseServerNameWithDetection, plus the port, the Windows authentication flag, the installer login and password, and the product user password, and adds it to Pages. Only after that does it add the VPP, modules and license pages. PostShow reads every one of those fields back from the control, and also the database name and user name. On top of that, SeedNameUpdated calls SetVariableValues, which pushes the generated database name and user name into the page. A comment there says the page must already exist at that point.

That is the same page handling the database-only wizard carries, and the two copies can drift apart. There is a fragile spot too. SetVariableValues reaches into _sqlServerControl directly, so anything that changes the seed name before PreShow has created the page would probably fail. The shared UI library now offers a generic SqlServerWizardHelper<SqlServerControl>. It takes the wizard and a position, and it owns the page as well as the values. The database-only wizard gets position 0. I give this wizard position 1, so the page stays directly after the site page. The base NewSiteWizard is moving its site page into a WebSiteWizardHelper at position 0, so the two line up.

I could keep the page locally and just call the new helper for its values. That would leave the seed-name push and the read-back duplicated, which is the thing I want gone. So the field goes. PreShow becomes AddSiteControl, then _helper.PreShow(), then the other pages. PostShow becomes ReadSiteControl, _helper.PostShow(), then the VPP, modules and license reads, in the same order as before. The SeedNameUpdated and SetVariableValues overrides go too. I expect the helper to react to seed-name changes itself. I still need to check that it does, and that it copes with the page not existing yet.

The helper names its values for what they are. The installer's login and Windows-auth choice become InstallerDatabaseLoginName, InstallerDatabaseLoginPassword and InstallerUseWindowsAuthentication. The product's database account becomes ProductDatabaseLoginName and ProductDatabaseLoginPassword. The connection string becomes ProductDatabaseConnectionString. The public properties keep their old names and summary attributes and only forward to the new ones, so summary pages and scripts that set them keep working. I also expose the helper through a public Database property, so scripts and tests can reach the page and its values without going through each forwarding property. PostShow loses its internal modifier, probably to match the base declaration once the helpers take over. Anything in the assembly that called it directly needs a look.

Outside this class, the database-only wizard needs the same treatment and its own _sqlServerControl field removed. The helper constructor must accept the page index. The new using directives pull in LormeVexServer.Install.UI, UI.Controls and UI.Wizards, so SqlServerControl probably resolves from the shared controls now. I should check that the old Wizard.Controls namespace does not also define it, or the name becomes ambiguous.

Tests should show this wizard through its shipped script and drive it the way a user clicks. They should confirm that the SQL Server page comes second, after the site page. They should check that a changed site name still shows up as the generated database name and user on that page, and that values typed there come back out through DatabaseLoginName, LormeVexDbUserName and DatabaseConnectionString. One more case matters: setting a seed name before the wizard is shown should not fail.